The PathEntry field called Description does not hold a human description. It holds the schema's full reference key, for example "#/components/schemas/Code" or a path-based key, and the registries and lookups across the generators are keyed by it. The name misleads readers and invites misuse. Rename it to say what it actually holds, with no change in behaviour.

In this file, the name-enum extraction sets ExtractedProperty.Name from either the key or the schema Title. It then copies InputKey, the raw key, into Description. Everything downstream treats that value as an identity rather than prose. The enum generators key GeneratedTypes and registeredTypes by it, SchemaResolver looks it up in NamedReferences, UnionTypeGenerator keys ExtractionMapping by it, and SchemaTypeMapper pattern-matches "/responses/" and "/content/" in it. The misleading name is the whole problem.

I'll rename the property to FullReference on PathEntry and update every writer and reader in one pass. Here that is the single assignment from InputKey. The other PathEntry builders need the same edit: free-form, primitive, alias, object, lightweight reference, and SchemaContext. The readers and the comments that mention Description also need it. Leaving a forwarding Description alias would keep the confusion alive, so I won't add one. Since values and keys stay identical, existing generation output should not change. A regression test should confirm that a titled enum still registers under its original InputKey.